The LoyaltyWeb source file and many files around it carry `using` directives for namespaces they no longer reference. These include ClassicSales, DataAccess, RedemptionPrices and several UI and Gui namespaces. The leftovers clutter the headers and tie the files to assemblies they do not need. Each file should import only what it actually uses.

The header of this file in the Albeno.Pos.LoyaltyWeb namespace imports seventeen Albeno namespaces plus System, System.Windows.Forms and log4net. Among the Albeno imports, only Configuration, Discounts, Formats, Hosts and SCO look like they are still needed by the body. The rest are probably leftovers from earlier refactors: ClassicSales, Commons, DataAccess, Hosts.Translate, LoyaltyCard, the SuperCardPayment service namespace, RedemptionPrices, UI.Hrv, Extensions, Gui, Gui.Action and LoyaltyWeb.UI. I plan to delete the unused directives rather than alias or regroup them. That way the file's dependencies become visible and the references to those assemblies could be dropped later. The file's code itself stays untouched.

The same cleanup runs across the sibling projects. In a couple of those files the ThreeStateResultType comparisons also change, to Ok and Cancel, so that enum probably needs a look wherever it is used. The main risk in the cleanup is extension methods or types reached only through a removed namespace, which would not be obvious. The check is therefore that the solution still builds without errors or new warnings, and that behaviour is unchanged.